The Kantech settings XML stores the login password as plain text, so anyone who reads the saved settings file sees it. The password should be stored encrypted while the connector still logs in normally. Settings files saved before the change, with a plain password, must keep loading.

Right now the Kantech settings class writes Password straight into the settings XML through xmlClassWriter.WriteString. On load it reads the value back with reader.ReadString. So the saved file carries the password in clear text. The same pattern exists in two places, the AccessControl.Kantech settings and the KantechConnector settings, and both need the same fix. I plan to wrap the write in Encryption.EncryptString and the read in Encryption.DecryptString. That reuses the project's existing helper instead of inventing an encoding here. Older files still hold a plain password, so the load path has to accept it. I expect DecryptString hands back input it can't decrypt unchanged, but I still need to check that before relying on it.

The round-trip tests already save the settings, reload them, and run AddVisitor with the saved settings block. I'll add an assertion in each test that the literal "secret" no longer appears anywhere in the saved XML. The existing AddVisitor success check then shows that the decrypted password still logs in. It would also be worth a test that loads a file containing a plain-text password, to pin down that older files still work.